Privacy lock handling crashes with a null reference when a device model has no "DCAProgID" value in its model database properties. Confirming the privacy lock, and the two other lock checks that look at the same property, should instead treat the missing value as a non-"DU" type and carry on normally rather than throwing.

Three places in this service read `_connection.GetModelDBProperty("DCAProgID")` and call `ToUpper()` on it straight away: `ConfirmPrivacyLock` and two lock-checking methods further down. The result is then tested with `Contains("DU")` to decide whether the device-unit path runs. When a model has no such property, the getter probably returns null, and `ToUpper()` throws. The simplest fix is to coalesce the value to an empty string before upper-casing. An empty string never contains "DU", so those devices fall through to the non-DU branch, which is already the behaviour for any other program ID. That keeps the control flow the same and avoids adding null checks into every condition.

I'm applying the same change at all three call sites so they agree. I'm not touching `GetModelDBProperty` itself, because other callers may rely on null meaning "absent", and that still needs a look. A test should stub the connection so the property returns null and check that each of the three methods takes the non-DU path without throwing. A second case should return a value containing "du" and check that the DU path is still chosen.